The code that builds the list of licence options a user can pick from is incomplete. It relies on steps that are not there yet: signing the user in when the session has no authorization, fetching the licences the signed-in user holds, telling floating (seat-counted) licences apart, finding which organisations own a licence, and working out from those organisations whether a licence should be presented as PLUS or NETWORK. Until these exist, the picker cannot be built or show correct licence types. Authorization should also be read from one shared place, so every step agrees on whether the user is signed in.

Right now the option-building method calls Authorize and then checks GetBaseClient().IsAuthorized() before asking for the licence tree. It also builds each entry with GetLicenseExpiration, BuildLicensedItemOwnerKey and BuildLicenseKey. The supporting steps around it are missing from the class. These are the sign-in routine, the licence-tree request, the floating-licence test, the owner-id extraction and the organisation lookup. The method probably already refers to several of them in parts I'm not touching, so the class is incomplete until they exist.

I want authorization to come from LicenseState.IsAuthorized() everywhere, including the existing guard. Otherwise the guard could disagree with the sign-in routine. The sign-in routine returns at once if LicenseState already reports authorization. If not, it calls Activate to load any stored authorization. If that still leaves the session unauthorized, it calls b, which probably shows the sign-in dialog; the name is unclear. It calls GenerateUsername only when authorization then holds. The user can close the dialog without signing in, so the guard that throws "Could not authorize with the licensing service." stays right after Authorize.

Fetching the tree is a GET through HttpRequest to ServiceUrl9. A blank reply gives null, and otherwise FindLicenseArray pulls the licence array out of the parsed token. A licence counts as floating when seatsTotal is present and not a JSON null, or when seatCountCredits is a non-empty array. The owner-id step returns an empty list unless owner is an object whose id is non-blank and whose objectType is not "User", compared case-insensitively. In that case it adds the trimmed id.

Describing organisations means one GET per id to OrganizationsRestEndPoint with the id escaped. I read the name and description fields, keeping only non-blank, trimmed text. The method is synchronous, so I wrap the request in Task.Run before waiting. That way the continuation isn't marshalled back to a UI thread that is blocked waiting on it. Any organisation that fails to load or parse is skipped, so one bad lookup does not break the whole list. I could inline the PLUS/NETWORK decision, but I'm putting it in a small internal sealed type with a factory that takes only description strings. That keeps the rule free of HTTP and easy to test. The rule is case-insensitive. If exactly one of the two words appears across all descriptions, that type results. If both appear or neither does, the result is none.

The entry-building calls change to g, k and c. Those names are unclear. I still need to confirm that the class defines them with the same signatures and behaviour as the helpers they replace. I also need the System.Net.Http and Newtonsoft.Json.Linq usings for HttpMethod, JToken, JArray and JObject. LicenseState.IsAuthorized, Activate, GenerateUsername, FindLicenseArray, ServiceUrl9 and OrganizationsRestEndPoint should each be checked to exist with the expected shape.

Tests should pin down the profile rule. They need cases for only PLUS, only NETWORK, both, neither, and mixed case, spread across several descriptions. For the floating test, I'd cover seatsTotal set to JSON null with no credits (not floating), an empty credits array (not floating), and one credit (floating). For owner ids, I'd cover a User owner, an organisation owner with padded whitespace, a missing owner, and a blank id. The tree request should return null on a blank reply.